In the timeline, visualizers that belong to the same track compare as equal, so their order after sorting is undefined and can differ from how the track lists them. They should be ordered consistently, following the track's own list of visualizers, so the display is predictable.

Today the static Compare for ITrackVisualizer puts nulls first and orders visualizers of different tracks by their tracks. When x.Track and y.Track are the same reference, it returns 0. The doc comment says outright that the relative order within a track is left to the view. Because equal elements have no defined order under many sorts, visualizers of one track can come out in any order.

The track already keeps an ordered Visualizers list, so I'll use each visualizer's index in that list as the tiebreaker. I'll compare x.Track.Visualizers.IndexOf(x) with IndexOf(y). Both tracks can be null and still be the same reference, so I keep returning 0 in that case to avoid dereferencing null. A visualizer missing from its track's list gets -1 and sorts before the others; that probably needs a look. IndexOf is linear, which is likely fine for small lists. The comment needs updating to match. A test should check that two visualizers of one track sort in the same order as the track's Visualizers list, and that null-track pairs still compare as 0.